The goal-item type for balls is still labelled "Normal", which says nothing about what the item is. Anyone reading the code, the pool or the inspector has to guess that "normal" means "a ball". The ball type should have a name that plainly says it is a ball, with no change to how balls, their skins or losing behave.

The enum member GoalItem_Normal carries the ball-specific logic in GoalItem. It is the default for _itemType. It is the only type whose balls list is walked so that exactly the skin at _index shows, and an out-of-range _index hides them all. It is also the only type that counts as a loss when it touches a LoseCube in Goal mode while the game runs and isIn is false. GoalPool also copies _index only for this type. Every one of these checks really means "is a ball", so I rename the member to GoalItem_Ball in the enum and at each of these references. I don't add a second alias, which would leave two names for one thing.

Unity serialises enum fields by their integer value. So if the member keeps its position and value in the enum, prefabs and scenes that store _itemType should still load as a ball. I need to check the enum declaration for this, and search the project for any other remaining uses of the old name. A test should confirm that a pooled ball still gets its _index and shows exactly one skin. It should also confirm that only a ball hitting a LoseCube in Goal mode triggers the loss path.